When the start wizard builds an attika roof, the roof cladding settings offer no way to say that the roof should go without its internal cladding. Every roof is treated as having one. The wizard needs to switch it off for attika roofs. Other roofs keep the current behaviour.

RoofCladdingProperties holds the verge tile width, height and overhang, among other values. Its copy constructor copies each field from the source, but nothing records whether the internal cladding should be built. I'll add a boolean that defaults to true, so existing roofs and every caller that never touches it behave as before. I'll expose it as the WithInternal property, which the start wizard can set to false for an attika roof. I prefer a plain flag over a new roof kind because the wizard already supplies the section kinds separately.

The copy constructor must also copy the flag. Otherwise a cloned property set silently turns the internal cladding back on. There is also a serialization constructor taking SerializationInfo. I still need to check whether it, and GetObjectData, should read and write the value. Any stored value must stay optional, defaulting to true, so older files still load.

The code that builds the cladding still has to consult the flag. The wizard's roof creation has to set it for an attika roof. A test should check that the default is true and that a copy keeps false.